The OpenXML export code in the ListLabel export layer still carries local variable names with numeric suffixes, such as shape1, spImagePart1, imageData1, picture2 and rPr1. These names look like generated sample code, and the digits suggest other numbered variables that do not exist. The code is harder to read and review because of them. The wanted outcome is plain, descriptive local names across the serializers, with no change in behaviour, output documents or public API, so the code is easier to maintain.

In this Serialize method the incoming OpenXmlElement is cast to a VML Shape and held in shape1. When PropertyBorderColor is set, the four border colours are written to it. When a file name is present, a PNG image part is added to MainPart, filled from a FileStream, and referenced by an ImageData element through GetIdOfPart. That element is then appended. The locals are called shape1, spImagePart1 and imageData1. The "sp" prefix and the trailing 1 carry no meaning. No second shape or image part exists in the method.

I rename them to shape, imagePart and imageData and leave everything else as it is. The cast, the border assignments, the stream handling and the append order all keep their current form. Only the identifiers change. I check that none of the new names collides with a field or property in scope. The class has a FileName and a MainPart, but I want to confirm there is no member called shape or imageData, so the locals don't shadow anything in a confusing way. The existing comments are correct as they stand. The one about every call adding a new image part still applies, and I leave that behaviour alone here.

The same cleanup belongs in the sibling serializers so the naming is consistent: the picture wrappers for shapes, lines, ovals and rectangles, the PowerPoint graphic-frame properties, the paragraph line spacing, and CreateFont's run properties. These are pure renames, so the tests to rely on are the existing ones. The exported Word and PowerPoint documents should come out unchanged, and a quick comparison of the output before and after the renames would confirm it.